A restore in "only missed" mode changes items the user still has in the mailbox, when it should only bring back items that are missing. Also, when overwrite mode cannot clear a folder first, the error is silently dropped. Restores should leave existing items alone and report such failures.

Right now the existence check around `uri` (folder path plus item name) runs only when `mode` is `RestoreMode.Overwrite`. That looks inverted. The check for an existing item belongs to `RestoreMode.OnlyMissed`, so that an item already present is probably skipped rather than written again. I'm switching the condition to `OnlyMissed`.

The earlier block walks `recFind` and calls `recFind.Delete(adAffectCurrent)` on each row. Its `catch (Exception)` is empty, so if clearing the folder breaks, nobody hears about it. I'd rather not depend on deleting through the search recordset. Instead I'll delete each record through `recFolder.DeleteRecord`, using the value in `recFind.Fields[0]`, which is probably the item's URL. The catch will raise `OnItemFailed` with a `RestorerItemFailedEventArgs` built from `_folderPath` and the exception, which fits how other item failures are reported.

A test should change one existing item and delete another, then restore with `OnlyMissed`. It should check that the changed item keeps its new content and that the deleted one comes back.